Pressing Start on the altar of the dragon entrance with a paying second character should take the party to the altar's own scene, so the fights can be played. Today the PvP rank test only checks that the gold is spent, the count rises, and the player stays on the entrance panel. Now that the altar scene exists, the test should check that Start leads into it with the gold and count updated. The stage reset has to be checked while the entrance panel is still open, because leaving for the altar closes it.

The test in PvpRankTests currently puts character 2 in the party. It waits for the cost label to read "1000", clicks Button_Start, and waits for account.Gold to reach 9000. It then checks the ALTAR_DRAGON count is 2 and that the client's inventory and TimeCountTask agree. After that it still clicks Btn_InitStage on the same entrance panel, checks that AltarStage goes back to 1 and that the reset button's collider is disabled, and closes the panel. That order assumes Start does nothing visible, which stops being true once DnAltarOfDragonFrame and AltarOfDragonScene exist. The new frame brings in the party from AltarOfDragonTask.memberList and starts the auto-match, so Start now leaves the village scene.

So I move the Btn_InitStage part ahead of the start, while the entrance panel is still up, and drop the Button_Close click. Then I put the second character in, wait for the 1000 cost, click Start, and wait for Application.loadedLevelName to be "AltarOfDragonScene". Once the scene has loaded, the server-side count and the client's gold and count should already be settled, so I assert them directly instead of stepping until they match. The fights themselves belong in the new AltarRoadTests, and a comment should point there.

One thing to watch is that the reset takes the altar back to stage 1, before the paid start. The reset's effect on the Start label ("Start") still has to hold before the party is picked. The test should pin down that a paid start reaches the altar scene, that the gold is charged once (9000), and that the count is 2.